Several end-to-end tests each play a whole run just to check one thing about revives. The one here checks that the remote campaign price applies to the second revive and the default to the third. Another test already plays through the same ad revive and two paid revives. I want these checks folded into a single run that keeps all their coverage: revive pricing, the end of the run after three revives, and the mission shown on the HUD and claimed afterwards.

This test delivers the campaign config again the way the SDK does. It reads `m_gameCampaignConfig` from the `LoopWrapper` singleton, puts `"REVIVE_ENERGY_COST_2": 300` at the front of the JSON object, and passes the result to the private static `OnGameCampaign`. It then starts a run and uses the ad for the first revive. Next it pays 300 and then 1000, checking `medalsNeedToRevive` and the drop in `MedalAmount` each time. The economy test that claims the "Run 500 m" mission already plays ad, paid, paid with its `Revive` helper. A third test plays the same three revives just to show the next death opens `MENU_RESULT`. That is three full runs for one flow.

I'll move the config injection and the 300-then-1000 loop into the mission test. The `Field<string>` helper used here is probably not available there, so I'll use plain reflection and add `System.Reflection` to that file. The injection has to happen before `OnPlayPressed`. `Trim` and `Substring(1)` rely on the stored config being a JSON object. In the merged loop I'll assert only the medal deduction, since that is the price the player actually pays. After the third revive, the merged test should wait for any menu and then assert it is `MENU_RESULT`, which covers the deleted three-revives test. This test then gets removed here.